Exporting alignment data fails when a primary steering axle has no wheel records. The export tries to read the first wheel's toe centre point and throws instead of producing output. Such axles should export cleanly, with the steering-related value left at its default.

In ExportData, in two places that build axle data, the code checks IsAxlePrimarySteering on the axle type. If that is true, it reads wheels.ElementAt(0) to get a steering or toe centre value. ElementAt(0) throws when the wheel collection is empty. A primary steering axle whose wheels weren't recorded therefore aborts the whole export. The comment says non-steering axles leave the value at 0, so staying at the default is already the expected result when there is no value to take.

The smallest fix is to add a wheels.Any() guard to both conditions. I prefer that to ElementAtOrDefault with a null check, because the guard is clearer and leaves the existing branch body as it is. Both sites need the same guard, because both call ElementAt(0) on a possibly empty wheels sequence. If wheels is a deferred query, Any() plus ElementAt enumerates it twice, which is probably acceptable here. A test should export a primary steering axle with no wheels and check that there is no exception and the value stays at its default. It should also check that a steering axle with wheels still gets the first wheel's value.